When a mini-game level is started, the start response carries the score magnification as an integer in hundredths: 150 means 1.5 times the score. The client reads it wrongly, so a level whose magnification has a fraction gets the wrong multiplier, and players lose score they should earn. The magnification should come through as the server means it, with 150 giving 1.5, and a test should prove that starting a phonics level from a new user's Home carries the server's start values into play.

Today the mini-game start handler reads the first start value as an int named magni and divides it by API_TIME_OUT. Both sides are integers, so the fraction is dropped. The comment there even says that 250 gives 2, not 2.5. Using a timeout constant as the divisor is also a mistake in itself, because the value has nothing to do with timeouts. The server sends hundredths, the same way the lightning games' level does, so the right reading is magni divided by 100f. That gives a float and keeps the fraction. The penalty seconds and the limit time are still read in order after it, as plain ints.

I don't want to just tweak the constant and keep integer division. That would leave 150 as 1, which is the exact bug. Dividing by a literal 100f also makes the unit clear where the value is read.

The test should drive the real path a new user takes: Home, the study page's mini-game button, the phonics list, a level, then OK in the quest detail popup. A local server answers the shop, level_list and start calls. The start reply is [0,150,5,60], so there is a magnification with a fraction plus distinct penalty and limit values. After the PhonicsGame scene becomes active, PlayData.Instance.MiniGameStart should hold (1.5f, 5, 60). That pins both the division and the order of the fields. A FreshDevice subclass keeps the user new, so Home opens without leftover state.